For holdings on the OANDA venue, the FX section of the autopilot reads each live trade's units and entry price the wrong way round. Anything computed from those trades' entry or size is then wrong. Each live trade's entry price and units should be read correctly.

In the autopilot's FX pass, when any holding in `s.FxHoldings` is on "oanda" and `FxVenue()` resolves to oanda without an error, I fetch live trades with `ForexData.Oanda(...).TradesAsync()`. I store them in a local declared as a list of tuples named `(Id, Pair, Entry, Units, Pnl)`. C# tuple names are only labels over positions. `TradesAsync` probably returns the fields with units before entry, so the assignment compiles without complaint because both fields are doubles. Every later read of `.Entry` then gets the unit count, and every read of `.Units` gets the price.

The smallest correct fix is to relabel the local's third and fourth elements as `Units` and `Entry`, matching the order the producer probably uses. That leaves the API and its other callers alone. I still need to confirm `TradesAsync`'s declared element order. I also need to check that the code below this, including the `unreal` total and any matching against holdings, accesses the tuples by name and not by position. A test should feed a trade whose units and entry differ clearly, for example 10000 and 1.0850, and check that each value lands in the right field.